When the user cache database fails to initialize, for example because the exporterUserCacheDB connection string is missing from the config, the error is often swallowed silently. Callers then get a cache that cannot be used and only fail later. Every initialization failure should surface immediately.

Right now the initialization block reads the exporterUserCacheDB connection string, checks the database file, and opens a SqlCeConnection, all inside a try. The catch wraps and rethrows only when the caught exception has an InnerException. A missing config entry throws a plain exception with no inner one when it dereferences the null entry, so it falls through and is discarded. The object is left with no usable connection. That conditional is the whole cause.

I want to drop the condition and always throw a wrapping "Failed to initialize the SqlCeDatabase." exception with the original attached as its inner exception. That keeps a single, recognizable message and still preserves the root cause. I'm keeping the wrap rather than just letting the exception propagate, because existing callers may match on that message. The code comment that describes the old swallowing behaviour needs updating as well.

The callers that construct this cache should probably be checked. Some may have depended on construction never failing, and now they will see the exception.

A test should remove the config entry and assert that construction throws with that message and with a non-null InnerException. A second case should cover a failure that already has an inner exception and check that it still surfaces.